BMEvent_Popup's confirm callbacks act only on the OK answer. The item-confirm purchase and the gladiator close should go ahead when the player picks Yes in the confirm dialog, matching the other yes/no confirmation callbacks in the project.

BMEvent_Popup has two confirm callbacks. The lambda passed to ShowItemConfirmUI acts only when the result equals ConfirmUI.QueryType.OK, and then checks availability again because time may have passed while the dialog was open. CloseGladiatorBM calls MessageClose only on OK. The affirmative answer these yes/no dialogs should react to is QueryType.Yes, so I'm switching both checks to compare against Yes.

I could instead have ConfirmUI treat OK and Yes as the same answer. I'd rather have every call site name the answer it actually reacts to. The same switch is needed in the guild, revive, league, option, match-mode, evolution and nickname callbacks, including the int-cast comparisons in NickNameChangeWindow and the switch cases. Any single-button dialog that may still return OK needs a look, so that no callback silently stops firing.

Tests should check three things. Yes in the item confirm reaches the post-dialog availability check. Yes in the gladiator dialog closes the message. Any non-affirmative answer does nothing.